Under Mono, clicking an already-selected item in the local or server file list throws an exception. Mono starts a label edit during the click, and the app cancels it. Clicking selected items should work normally, and renaming should still be available through F2 and the Rename command.

In FormMain, listLocal and listServer both allow label editing. Under Mono, a mouse-down on an already-selected item starts the label edit from inside the mouse-down handling. A BeforeLabelEdit handler probably cancels that edit, and Mono then ends it by calling DoEvents. That DoEvents processes the mouse-up while the mouse-down is still running, and the click throws. The existing listLocal_GotFocus already handles listLocal.MouseDown, so MouseDown is a known place to hook into, but that handler covers only one list.

I'll add one MouseDown handler shared by both lists. It sets LabelEdit to False for the duration of the click and posts a BeginInvoke that sets it back to True once the message queue is handled again. That is less fragile than trying to catch the exception or rewriting the cancel path. Renaming through F2 and Rename should keep working because the flag comes back right away. A test should show that clicking a selected item no longer throws and that F2 still starts an edit afterwards.